The print progress dialog cannot be created today: it has no constructor, so printing cannot show the "printing page N" box with its Cancel button. It needs to open modally over its owner window and hand the printer on to its post-initialisation, as the other dialogs do.

The print message dialog already declares its controls: the printer animation, two message texts, the page number text and the cancel button. It also has CancelBtn, which calls oPrinter.Terminate. It has no way to be built, though, and cPrinter.Print is meant to show it modally. I'm adding a constructor that takes the owner and a usual extra argument. It passes template PRINTMSGDIALOG, modal true, to the base. It binds each control to its resource ID (101 to 104, and 2 for Cancel) and sets InvokeMethod to "CancelBtn".

PostInit gets oParent and uExtra, the cPrinter, and probably stores it in oPrinter. That field must be set before a Cancel click, or CancelBtn will dereference null. The IDs have to match the resource template, which still needs a look. I'm mirroring the go-page dialog's constructor so the two stay consistent. A test should check that the dialog constructs with the printer and that Cancel reaches Terminate.